The end-to-end tests only cover a campaign battle. Nothing exercises an arena (PvP) battle. That would mean starting from home against a matched opponent, playing it through the battle scene to its victory result popup, and checking that the server recorded it. Arena battles take a different path: opponent matchmaking, the opponent's deck as the enemy team, arena energy, and event battle history. A break in any of these would go unnoticed today. I want an arena battle test alongside the campaign one. The two should not duplicate the battle-playing loop between them.

Today the campaign test does everything inline. It taps BattleService.instance.StartCampaignBattle in the next frame. It then runs a RunUntil loop of up to 60 that finds the BattleSceneController once its Battle exists and hooks TurnActionExecutionBegan to count turns. On each interactable turn of a non-empty board it calls HandleConfirmAction on the BoardModel, and it stops on a "Popups/StageResult" popup or an error popup. After the loop come generic assertions: no error popup, the scene sequence LoginScene, HomeScene, Battle, a BattleLoadingPopup, BattleState.Finished, and confirmed > 0 with turns > confirmed. Campaign-specific checks on enemies, energy and stage status follow.

An arena test needs that same loop. The only differences are the start action and the result popup prefix. So I will pull the loop and the generic assertions into a helper, PlayBattle. It takes the start Action and the popup prefix, returns the BattleSceneController, and reports turns and confirmed through out parameters. I considered copying the loop into the new test, which is what the current structure invites. I won't do that, because the two copies would drift. The counters that the lambda captures become locals inside the helper, and I copy them to the out parameters after the loop. Out parameters cannot be captured by lambdas, which is why the locals are needed. The campaign test then keeps only its own assertions: the victory popup, the dead enemies, the energy cost and the cleared stage.

For the arena test, the player has to qualify. I set Gamer.Xp to the maximum PlayerLevel Xp in master data and call RegisterArena(1, 1, 4) on the fake server's player before loading the scene. The exact meaning of those arguments still needs a check against the server fake. After reaching home, I call ArenaService.instance.MatchMake(1, ...) and wait for its callback. I then take the first opponent from the ArenaMatch model, record ArenaEnergy, and start with StartArenaBattle("Arena1", 1, 1, deck, opponent), mirroring what the arena squad screen passes. The helper waits for a popup that starts with "Popups/PVPResult". That prefix matches a failure popup too, so the outcome shows up as a failed Contains assertion rather than a timeout.

What the test should pin down is that the victory popup "Popups/PVPResultVictoryPopup" appears. Beyond that, the enemy team should be the opponent's deck: the current wave's team 1 participant count equals the number of non-zero RobotFamilyIds in opponent.DefDeck. Arena energy should drop by exactly 1. The event's BattleHistory for "1" should hold a single entry, which shows the server played the battle. I use CurrentWave rather than summing waves because an arena battle probably has one wave. That is an inference.

Other parts have to change with this. The test host registry needs the PVPResultVictoryPopup resource, because otherwise the popup load would fail as an error. The file needs the Domain.Services namespace, probably for ArenaService. The fake server likely needs arena support for registration, matchmaking, energy and battle history. I still need to confirm that.

For edge cases, if matchmaking never answers, the 10-unit wait fails clearly before any battle starts. The helper's failure message lists scenes and popups. That keeps a stalled arena battle as easy to diagnose as a stalled campaign one.